Two parts of the presentation are not covered yet. First, the camera should stay over the player as they move, sitting 9.5 units straight above them after each step. Second, the physical spell effects (Earth, physical, melee) should thud audibly once their particles actually land on the floor. This matters because players lose track of their wizard otherwise, and physical spells feel weightless without the impact sound.

The scene setup already gives the physical spell effects an AudioSource and scriptPhysicalEffects, and the comment says they thud as their particles land. Nothing makes the particles reach the floor, though. There is no collision, the start speed is the default, and the AudioSource has no clip, so a "play" would be silent. So I am giving those effects a "thud" clip, a faster start speed of 4 and floor collision. I am also giving the ether death effect an "ether" clip so its AudioSource plays something. The landing detection itself, meaning particles resting at y == 0 with zero velocity and the sound firing then, probably lives in scriptPhysicalEffects and the particle simulation. Those still need a look to confirm that collision zeroes velocity and that the sound fires only once. The camera-follow behaviour also needs checking against whatever moves Camera.main.

The test should pin down both things end to end. For the camera, move the player one step with the Vertical axis, wait until the stepper is back in Deciding, then assert the camera sits at the player's position plus 9.5 up, compared exactly. For the thud, place a Kobold two tiles ahead and cast an Earth Spray. Wait for any object with scriptPhysicalEffects whose AudioSource has played, then assert that at least one of its particles rests on the floor with zero velocity. Also check the log records 1 Earth damage to the Kobold.